Error and warning messages that refer to a declaration can only say "a declaration" or print the raw enum value of its semantic. For compiler-generated constructs this is unhelpful: a user who puts an aspect on something that turns out to be an async state machine type, a local function or the backing field of an auto-property cannot tell from the message what the target really was. We want a readable, grammatical noun phrase with its article ("an async state machine type", "a local function") for every kind of declaration, so messages can tell users plainly what they targeted.

This class already classifies a declaration through `Semantic`, a value of the `Semantics` enum. It also offers helpers such as `IsSelectable`, which checks `DeclarationFlags.InternalImplementation`. What it lacks is any text for people. Code that builds a message has to map the enum itself or print the enum name, which comes out as run-together words like `AutomaticPropertyBackingField`. Putting the wording here, on a `DisplayName` property, gives one place where it is defined, and every message that names a declaration kind can reuse it.

I use an explicit switch over every `Semantics` member, not a generic conversion of the enum name into words. Splitting the identifier would drop the article and give awkward phrases like "compiler generated member in compiler generated type". The wanted forms are "a member of a compiler-generated type" and "the backing field of an event". Some entries take "the", not "a", because a property or event has only one backing field. The phrase includes its article so callers can drop it straight into a sentence without having to decide between "a" and "an". A `default` branch returns "a declaration", so a `Semantics` member added later still yields readable text instead of throwing. The cost is that a new member can quietly get the generic wording, so whoever extends the enum should extend this switch too.

Call sites that now format the semantic themselves still need a look; they should switch to `DisplayName` so wording stays consistent. A test should go through every value of `Semantics` and check that each one gets a specific phrase, not the fallback, unless that is intended. It should also check a few exact strings, such as "an async state machine type" for `AsyncStateMachineType` and "the backing field of an automatic property" for `AutomaticPropertyBackingField`. Finally, it should check that an out-of-range enum value falls back to "a declaration".